When saving a guest's data fails, the app still goes on to check whether the guest has a FindFace photo and may ask about replacing it. The save error gets lost. A failed save should surface as an error instead of being silently ignored. Only then should the photo check happen.

Right now the save call for the customer (card number, email, comment, birth date, gender) is chained with ContinueWith. The continuation goes straight to Services.BraratroCard51.CheckGuestHasFindFaceId(guestAuthorizationData).Result. It never looks at the antecedent task t. ContinueWith runs whether t faulted, was cancelled or succeeded, so a failed save is swallowed. The outer check then carries on into the photo-replacement prompt as if the save had worked.

The smallest fix is to observe t at the start of the continuation with t.GetAwaiter().GetResult(). That rethrows the original exception, not wrapped in an AggregateException the way .Result or Wait would. The failure then flows out through the continuation task to whatever awaits it around CheckingGuestHasPhoto. I could restructure this with async/await, but the enclosing code is built around passing a task into that helper, so I'll keep the shape as it is. A test should make the save fault. It should then assert that CheckGuestHasFindFaceId is not called and that the save's exception reaches the caller.